The "Insert EOF at the end" menu option starts checked, but clicking it does nothing. When input runs out, ',' always stores 0, so programs that expect the cell to be left unchanged at end of input cannot be run that way. While debugging, ',' is also reported as '.'. Separately, growing or shrinking the source font disposes the font the editor is still using. All of these should behave correctly.

When the input box is empty, the ',' branch of the interpreter falls into a plain else and calls t.Set(0). menuItem29 is labelled "Insert EOF at the end" and is checked by default, but no Click handler is wired to it in InitializeComponent, so its Checked state never changes and the interpreter never reads it. I'll make the empty-input path store 0 only when menuItem29.Checked is true. Otherwise the cell is left alone, which is the other common EOF convention. I'll also add a handler that flips Checked and wire it up next to the existing Text assignment. Because the default stays checked, current behaviour doesn't change unless the user opts out. The debug label for ',' is a copy-paste of the '.' text, so it needs to say ", | Val:".

In both font-size methods, the new font tf is assigned to tbSrc.Font and then immediately disposed. The text box still holds that font, so it should not be disposed. I'll simply drop those calls.

Tests should cover the following. With an empty input and the option checked, ',' sets the cell to 0. With it unchecked, the cell keeps its prior value. Clicking the menu toggles the check. The debug label starts with ",".